The settings dialog keeps its own copy of the label for "this computer's own Windows sounds", separate from the label the sound code uses for the same choice. If the two texts ever differ, the dialog cannot recognise that entry. It would fail to pre-select it when the stored sound set is empty, preview it as a named set, and save the label text instead of the empty value that means "this PC". The dialog should rely on the one label the sound code already defines, so the choice stays consistent wherever it appears.

Right now SettingsDialog declares a private constant, ThisComputersSounds, and compares against it in three places. When loading, an empty SoundSet under SoundStyle.Windows selects that item in _winVersion. PreviewSet turns the label into "" before calling Sounds.FileFor. On save, the label is turned back into "" for SoundSet. All three comparisons are exact string matches against the item text in the combo box. The sound code already has Sounds.ThisPc for the same entry, and the Windows version list is probably filled from there. So the dialog's copy is a second source of truth that can drift. When it does, IndexOf returns -1 and Math.Max falls back to the first item, and the "" mapping silently stops working.

I could check that the two texts match and leave things as they are. That would only fix the symptom, and any later rewording of the label would break it again. Deleting the dialog's constant and comparing against Sounds.ThisPc everywhere removes the duplication. I'll also update the comment that names the label. I still need to confirm that Sounds.ThisPc is accessible from the dialog and is the exact text placed in _winVersion's items. Otherwise the mapping is still wrong, just in a different way.

The TalkMail path, with its "TalkMail Classic" default, and the NoSound and WindowsSetting labels are left alone. A test should cover three things. With SoundStyle.Windows and an empty SoundSet, the dialog selects the this-PC entry. Saving with that entry selected stores "" and not the label. Previewing it asks Sounds.FileFor for the "" set. A named Windows version should still round-trip unchanged.